The handler-import code in SimDesigner's view models uses misleading local names. The scratch scenario built to load and check a handler is called `htmlScenario`, although nothing about it concerns HTML. The handler's base name is held in a variable misspelled `sceanrioNameWithoutExtension`, which also suggests a scenario name. In the event category code, the list of events that share an id is called `adaddie`. These names make the load/check/save flow hard to follow. They should say what each value is, with no change in behaviour.

In the handler import path, a new `Scenario` is created and given the open scenario's `ManikinName`. That instance is passed by ref to `HandlerEditorViewModel.LoadHandler`, then to `Check`, and then to `Save`, together with the file name stripped of its extension. The scenario is only a scratch container for the handler, and the comment above it says so. The variable name `htmlScenario` works against that comment. The stripped name is the handler's name, yet `sceanrioNameWithoutExtension` is misspelled and calls it a scenario name. I want to rename the two locals to `handlerScenario` and `handlerName` so each name matches its role.

This is a pure rename. Every use is local: the declaration, the `ManikinName` assignment, the `LoadHandler` call with `ref`, the `Check` call and the `Save` call. The arguments keep their order and their ref/out forms, so the chain that maps a failed check or save to `Result.Unknown` is untouched. I could also rename parameters inside `HandlerEditorViewModel`, but that would widen the change for no gain. Keeping it to locals means no signatures move.

While I am doing this, the event categorisation code has the same problem. There, `adaddie` holds the existing `_scenarioEvents` entries whose `AnyViewItem.EventId()` equals the new item's id, and `sameIdItems` describes that exactly. The list is used in the `Count() == 0` test and in the loop that clears the default category, so both places need the new name. No new tests are needed. The existing handler import and event listing behaviour should pass unchanged, and a successful compile confirms that no reference was missed.